Some shared types in the project are being renamed from the Sila prefix to the Velrato prefix: the reminder item, the session context, number format, archive store and workspace module definition. The store-order notification code still refers to the old names for the reminder item and the session context. It must follow the rename so the project builds and the reopen behaviour stays the same.

OpenNotice takes the displayed reminder as a SilaReminderItem. It reads SilaSessionContext.Current.CacheKey as the generation. The revalidation callback passed to SilaStoreRepository compares that generation against the current cache key, and also checks the connection string, the actor and CanReceive. The reminder item and session context types are getting Velrato names. FrmMain's ReminderOpenRequested now receives a VelratoReminderItem, and other callers use VelratoSessionContext.Current. This file has to follow, or it stops compiling and stops matching the item type the toast hands over.

I am only retyping, not changing behaviour. The parameter becomes VelratoReminderItem. Both the capture and the recheck of the cache key read VelratoSessionContext.Current, so the generation comparison stays against the same context type. SilaStoreRepository, SilaWorkspaceAuthorizationService and this class keep their names, because only the listed types are renamed. I still need to look for any other references to the old names elsewhere in the project. The test is that a store-order reminder still reopens after the rename, and that the callback still throws once the session generation changes.